Static variable handling in the view models and grid controls refers to the variable-type enum by inconsistent member names. One file uses Numeric and Multi, while others use NumericType, MultiSeg, MultiSegment, ParentRecord, DateLink and similar. Every place should use one consistent set of type names so the code builds, and so numeric, multi-segment, date and model variables are recognised the same way everywhere.

In this view model, AddNumeric calls AddStatVar with StaticVarTypeEnum.Numeric and AddMulti calls it with StaticVarTypeEnum.Multi. The cash-formula creation path also builds a CorpStaticVariableStruc with TypeOf set to Multi. Elsewhere the same concepts go by other names: the grid controls check MultiSegment, SSA8250MultiSegment and MultiSeg, and the item view model uses ParentRecord for the multi-segment case. Because the names don't agree, the code either fails to compile or compares against members that don't mean the same thing. I'm settling on SingleNumeric, MultiNumeric, Date and Model. I'm renaming call sites rather than adding aliases to the enum, because aliases would keep the confusion going.

Here that means Numeric becomes SingleNumeric and both Multi references become MultiNumeric. The controls factory, the field-layout selectors, the editor-style switches and IsParentRecord all have to map to the same members, so multi-segment variables get the "MultiSegment" layout and show as "Multi-Segment". The ExtMethods using appears to be unused, so I'll drop it. A test should check that AddNumeric and AddMulti produce items with the expected TypeOf, and that the cash-formula item is MultiNumeric.